The loading code that fills the class, user and lesson list boxes copies each loop variable into a redundant local before adding it. One loop variable is also misspelled ("copibook"). This clutters simple code. Add the items directly, with consistent naming and no change in behaviour.

When FormPersonification.classes is non-empty, the loading code runs three foreach loops over classes, users and fileNames. Each loop assigns the loop variable to a near-identical local and then adds that local to listBoxClasses, listBoxUsers or listBoxLessons. For classes, the local is declared outside the loop. The lessons loop spells its variable "copibook_fileName", which differs from the other two. None of these copies does anything, because strings are immutable and the locals are only read once.

I'll add the loop variable directly in each loop and rename the lessons variable to copybook_fileName so it matches the others. Item order and content stay the same. The check on classes.Count and the later first-class selection, which replaces the users and lessons through listBoxClasses_SelectedIndexChanged, are untouched. A check should confirm that all three list boxes are still populated in the same order before that selection runs.